In the "Past expenses" grid, reversing a processed expense claim with the Reverse expense tool should offer to replace the claim. When the user answers Yes, the original entry should get a reversing entry and a new duplicate row, and a message should confirm that entry N was reversed. Clicking OK should then open the new duplicate in its detail form, carrying the memo, gross amount and VAT from the original, with status Recorded. Issue 33 asks for this whole flow to work end to end and to be covered by a regression test.

The flow starts from a processed claim. In TransactionsLive it is an 'EC' row with EntryID 5, value 100, VAT 20 and memo 'Hotel'. A status change log row gives it StatusID 5. Selecting it and clicking ReverseExpense on the TLB_ExpPast toolbar should raise two dialogs. The first asks "This entry will be reversed. Do you want to replace it with a new row?" The second, after Yes, says "Entry: 5 successfully reversed. Click OK to open the new duplicate entry." After OK, the active MDI child should be a talvilixDetailViewForm showing the duplicate. Whether today's handler reaches all of that, especially opening the duplicate rather than stopping after the message, still needs a look at the reverse-expense code path. I'll fix whatever falls short there.

I'll write the test inside TimeJobTests3, next to the existing past-expenses and expense-claim tests. It reuses Arrange, ShowingAll, GridToolbarJobTests.ClickTool and the Dialogs helper. Dialogs can both answer and record prompts, so one call scripts Yes then OK and captures both messages. That avoids stubbing the reversal logic and exercises the real toolbar wiring. The claim needs a CostLedger job J001, since the grid probably joins to it.

The assertions should check the outcome the user cares about. On the opened form, tMemo should read "Hotel", GrossAmount should be 100 and StatusDesc should be "Recorded". The VAT should be read from the database, from the row whose ParentEntryID is 5 and whose tID equals the form's KeyFieldData, and it should be 20. Keying that lookup on the parent link confirms the form shows the duplicate and not the original or the reversing entry. Comparing amounts formatted as "0" avoids decimal-scale noise from the database. An edge case is the No answer, which should reverse without duplicating. It falls outside this test, but the handler must still treat it differently.